In the no-damage branch of the enemy07L and enemy07R damage handlers, the local variable that stores the audio pitch is named `AudioPitc`. The name is truncated and misleading. It should clearly say that it holds the current pitch to be restored, so the save-and-restore logic reads correctly. Behaviour must not change.

When `noDamaFlag` is set, `enemy07L_damage` stores `damageAudio.pitch` in a local called `AudioPitc`. It then sets the pitch to 1.1f, plays `NoDamageClip` with `PlayOneShot`, and writes the stored value back before spawning the no-damage particle. The logic is fine. The name is the problem: it looks like a typo of "AudioPitch" and does not say that it is the pitch captured before the temporary change. I rename it to `currentPitch`, which says what is held and why it is restored. Renaming is lighter than pulling the save-and-restore into a helper, but the existing comments misstate the one-shot pitch behaviour: in Unity, restoring the source's pitch at once also changes the one-shot that is still playing.

The same pattern sits in `enemy07R_damage`, so I rename it there as well to keep the two scripts in step. The variable is local to that branch, so nothing else refers to it. No test is needed beyond confirming that both scripts compile and that the pitch is still restored after the one-shot plays.